When an activity is dragged onto another Kanban column, the page keeps the activity's ID in a 32-bit integer, while the column and the save calls already use 64-bit IDs. Activity IDs should be handled as 64-bit everywhere, so that large IDs do not break moving cards or cause mismatches.

In both drop branches, the page saves the dragged activity (Dragether2 or Dragether) through repoKanban.SaveActivityToColumn1 or SaveActivityToColumn, passing the column as a long. It then copies the activity's Id into a local int activityId and passes that to repoKanban.ReorderActivities1 along with targetcolumnid. The other files changing alongside this one probably widen the activity Id to long. If they do, the int local no longer compiles without a cast, and a cast would silently truncate IDs above the int range. So I am declaring activityId as long in both branches and leaving the rest of each branch as it is.

ReorderActivities1's activity parameter probably needs to become long too, and the model's Id property probably needs the same change. I should check the repository signatures and any other place that stores an activity ID in an int. A test should move an activity whose ID is above Int32.MaxValue into a column, then check that it is saved and reordered under the correct ID.